Two model instances that hold the same extra JSON properties are treated as unequal, and their hash codes differ, because the extras are compared by reference. Equality and hashing should compare those extras by value, so deserialized objects behave correctly in comparisons, sets and dictionary keys.

Right now Equals compares the lease list with SequenceEqual, but compares AdditionalProperties with ==. That is a reference check, so two objects read from identical JSON with unknown fields never compare equal. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is the reference hash. The same pattern appears across the other model classes in this namespace, so I am fixing all of them the same way. I could write a dictionary comparison by hand, but the extension data is held as Newtonsoft JSON tokens in _jsonExtensionData. JToken.DeepEquals and JToken.EqualityComparer already compare nested values structurally, so I use those and keep Equals and GetHashCode in step.

The hash code is still guarded by the AdditionalProperties != null check, but it now hashes _jsonExtensionData. I still need to check how those two relate, and what the comparer does with a null token. Tests should cover three things. Two instances built from the same JSON with extra fields must be equal and share a hash code. Differing extra values must make them unequal. Instances with no extras must still compare equal.